The map shape enum is nested inside the shape configuration struct, so every check in the map generator has to spell out the configuration type just to name a shape. Other code, such as the lobby's game data update, already treats the shape as a standalone type next to map size and landscape type. The generator should refer to the shape directly and keep generating exactly the same maps for every shape.

Right now the generator decides five things by comparing mapShapeConfig.mapShape with MapShapeConfigurations.MapShape.UNSHAPED or NONE. It sets up the per-cell shape only for non-mask cells whose shape is ordered before UNSHAPED. It applies features only on those shapes and only to non-ghost cells. When building the mask, it returns a blank texture for NONE, fills the whole grid for UNSHAPED, and otherwise runs IsLandInPerlinShape. Once the enum becomes a top-level type in the configs namespace, the nested path no longer exists, so each of these references has to point at MapShape itself. I considered a using alias to keep the old spelling. I decided against it because it keeps alive the idea that the shape belongs to the struct.

The real risk is the ordinal comparisons. The "< UNSHAPED" checks only work if the declaration order stays HEXAGONAL, Island, UNSHAPED, NONE. The relocated enum keeps that order, and its doc comment states which shapes get masks, features and rivers. So the comparisons carry over without any change in meaning. The file probably needs the configs namespace imported, and that still needs a look. A test should fix the behaviour for each shape. HEXAGONAL and Island get a Perlin mask and features. UNSHAPED gives all land and no features. NONE gives an empty mask texture.